When an admin wipes a device through the "clients" admin path, the wipe is delivered on the socket. After that the same device should be able to sign in again and keep its data, with no further termination. Today nothing guards this, so a lingering wipe could keep killing the device after re-login.

The wipe-or-lock test runs an isolated WipeOrLock session. It adds a user, triggers a wipe or lock from the chosen admin path, waits for the LoginViewModel screen, and checks that the user database is gone exactly when a wipe was requested. It also checks that terminate was recorded once on a wipe and zero times otherwise. Nothing checks what happens afterwards. The likely risk is that a wipe sent over the socket stays pending on the server, so the next sign-in from the same device probably gets terminated again. The real fix is probably server-side, in how a delivered wipe is cleared, and that still needs a look in the other files.

For the test, I'm adding a second isolated run, but only when the admin path starts with "clients", because that path is the one that delivers on the socket. The new run starts a fresh AppSession on the same data and port. It waits for the login screen, re-wraps IDeviceService with TerminateRecorder, and signs in as the same user. It then waits until address book sync normalization finishes or a terminate shows up, so a regression fails quickly instead of timing out. Finally it asserts that no terminate was recorded.